Tap detection in CameraTouchHelper is too permissive. A touch or mouse press counts as a tap if it is either short or barely moved. As a result, a quick swipe or a long press-and-hold is reported to OnTouchEnded as a tap. A tap should be a touch that is both brief and nearly stationary, so that handlers can tell taps apart from drags and holds.

When a touch ends, in both the mouse-emulation path and the real-touch path for Ended or Canceled, CameraTouchHelper computes _curr_is_tap from two values: touchElapsedSec checked against kTAP_SEC_THRESHOLD, and totalDraggedLength checked against kTAP_MOVE_THRESHOLD. The two checks are joined with ||. So a fast flick that travels far still passes because it is short in time. A slow hold with no movement passes because it didn't move. Anything listening on OnTouchEnded then probably treats drags and long presses as taps.

The fix is to require both conditions by joining them with &&. I keep the thresholds and the strict less-than comparisons exactly as they are. Both call sites need the same change so that mouse and touch input stay consistent. A test should confirm four cases: a short, still touch is a tap; a short touch that moves far is not; a long, still touch is not; and a touch exactly at either threshold is not a tap.